The table that maps each outside-library object (registry, input box, scroll bar, tray icon, HTTP request and response, binary files and so on) to its name, and the shared click handler that dispatches on that name, have names that are unclear to anyone reading or maintaining the code: htShemotAzamim and MetapelEruim. Their meaning has to be guessed from context. Both should get plain, descriptive English names everywhere they are used. Nothing else may change: objects register the same way, and a tray-icon click still runs the "<name>_click" sub.

Today CEnhancedObject holds a public Hashtable, htShemotAzamim, with the comment "Each outside-library object, such as the tray icon, to its name." Wherever such an object is created, the code removes any old entry from htControls, builds the object, adds it to htControls, and then adds it to htShemotAzamim under its name, such as "__main_reg", "__main_scb" or "__main_bin", unless Contains says it is already there. The tray icon's Click event is wired to CEnhancedObject.MetapelEruim. That handler looks up the sender in the table, appends "_click", asks Handler for a sub of that name and invokes it if one exists. At shutdown the table is cleared if it is not null, alongside the stream cleanup.

The code works. The problem is only that these two names say nothing to a reader. The comment explains the table, but each of the many call sites repeats the opaque name, and so does the event wiring. Anyone tracing why a tray click runs a particular sub has to find the declaration first. I want names that describe the role: htObjectNames for the object-to-name table, and ObjectClick for the handler that turns a click into a call to the matching "_click" sub.

I am doing a straight rename, not adding descriptive aliases that forward to the old members. A forwarding property or a second handler would leave two names for one thing. That is exactly the kind of confusion this is meant to remove, and every call site is within reach anyway. A rename is also neutral in behaviour. The Hashtable type, the Contains-then-Add guard, the null check before Clear, and the "_click" suffix built in the handler all stay exactly as they are.

One thing to watch is string-based lookup. The dispatch in the handler builds a sub name from the stored object name, such as "__main_ni_click". It never uses the member names, so renaming the field and the method does not affect which sub runs. Still, anything that refers to htShemotAzamim or MetapelEruim by string, for example through reflection, or any other code that emits these names, needs a look. The compiler would not catch it, and a missed one would fail only at run time.

Every reference has to move together or the build breaks. That means the declaration and handler in CEnhancedObject, the registration blocks in this file (registry, input box, hardware, scroll bar, tray icon, form library, the phases binary file), the Click wiring for __main_ni, the HTTP request, response, reader and writer registrations elsewhere, and the shutdown Clear. After the change I will search the whole project for both old names to confirm nothing is left.

For testing, the build succeeding is the first check. Beyond that, a test should pin down that clicking the tray icon still invokes __main_ni_click, and that a missing sub is quietly skipped, because the handler only calls when Handler returns non-null. It should also check that registering the same object twice leaves a single entry under its name, since the Contains guard prevents a duplicate key, and that the table is empty after the quit path runs its Clear.